The metadata proxy classes (Exif, IPTC, HDR and their transaction variants) cast `InnerRef` to a specific interface on nearly every forwarded call, such as `((IReadOnlyFileTypeExifMetadata)this.InnerRef).Items`. The casts make the forwarding code noisy and hard to review. They also hide mismatches: a wrong cast fails only at runtime, not at compile time.

The inner reference should be used as the interface it really is, so each forwarded member reads as a direct call. Behaviour must not change: the same checks, the same dispatch and the same event wiring.

Today the Exif transaction proxy forwards every member to `InnerRef` through an explicit cast to the interface that declares it. `Clear` and `ReplaceFrom` go through `IFileTypeMetadataSectionTransaction`. `Cancel` and `Commit` go through `IFileTypeMetadataTransaction`. `Items`, `Paths`, `Clone`, `ContainsPath`, `GetSnapshot`, `TryGetItems` and `TryGetValues` go through `IReadOnlyFileTypeExifMetadata`. `Kind` and the `Changed` event go through `IReadOnlyFileTypeMetadataSection`, and `GetEnumerator` goes through the generic `IEnumerable` of path/value pairs. Each call is guarded by `VerifyNotDisposed()` first. The casts are there because `InnerRef` is not typed as the proxied interface. The same pattern repeats in the IPTC transaction proxy, the HDR transaction proxy and the plain Exif proxy.

The cleanup depends on `InnerRef` carrying the proxied interface type. The other proxies in this set drop their casts the same way, and the plain Exif proxy's constructor calls `objectRef.VerifyNotDisposed()` without casting to `IIsDisposed`. So the proxy base and the constructor parameters probably already expose a typed inner reference, or are being changed to. I still need to check that base class and how each proxy declares its generic argument. If `InnerRef` were still `object` or an unrelated type, none of these calls would compile.

Once `InnerRef` has the transaction interface type, I can simply delete the casts and call members directly. The alternative is to keep the casts, or add typed helper properties per interface. Those keep the noise and the runtime-only failure mode. A direct call lets the compiler check that the inner object really supports each member. Dispatch does not change: an interface-typed call still reaches the same implementation, including explicit interface implementations on the inner object.

The edge cases are lookup ambiguities on an interface that inherits several others.
- **`GetEnumerator`:** it appears on both the generic and the non-generic `IEnumerable`. The generic one hides the base one, so `InnerRef.GetEnumerator()` should resolve to the typed enumerator this method returns.
- **`Kind` and `Changed`:** these come from `IReadOnlyFileTypeMetadataSection`. It probably reaches the transaction interface along more than one path, but it is the same declaration, so that is not an ambiguity.
- **`Clone`:** this needs a look. If the transaction interface or one of its parents declares its own `Clone` with a different return type, the unqualified call could become ambiguous or bind to a different overload. Then I would keep that single cast.
- **Out parameters:** nullability annotations on `TryGetItems` and `TryGetValues` must still line up with the interface signatures. The plain Exif proxy uses nullable `out` types.

The `Changed` add accessor keeps its order. `AddEventHandler` records the mapping before the inner event is hooked, so that a later removal can find the wrapper. Only the receiver expression changes. The remove accessor and `removeChangedHandler` should be checked for any leftover cast so the file is consistent. The other proxy files need the same treatment, and any proxy whose base is not yet typed has to be switched too.

For tests, the compiler does most of the work. I would still pin down forwarding: each member on the proxy returns what the inner object returns, and `Cancel` and `Commit` reach the inner transaction. Every member must still throw after dispose, and adding then removing a `Changed` handler must leave the inner event with no subscribers. Enumerating the proxy should yield the same pairs as enumerating the inner metadata.